With Cut-on enabled, the layout export does not treat relief ears on a part's outline the way it treats ears drawn as separate circles. When an ear has been merged into the exact outline as an arc, the exact geometry is thrown away for the redrawn layer and that ear is lost, so no stab is cut towards its corner. Separately, a shaped board whose edges are all straight keeps no exact outline, so a tenon cannot be spliced into it. Every relief ear should come out as a stab under Cut-on, and straight-edged shaped boards should lay out cleanly.

Right now, when I build a loop's exact geometry from its curve parts, I collect straight and arc segments and splines. I add them to `loop.ExactSegments` and `loop.ExactSplines` only if the walk was complete and `sawCurved` is set. So an outline made only of lines never gets exact segments. That made sense when exact data was only there to keep curves true, but it now blocks the other use: a board with a chamfered corner and straight edges has nothing exact for a tenon to be spliced into. I'll drop `sawCurved` and keep the exact segments whenever the walk is complete and every part produced a segment or spline. `BoundaryPieces` is unaffected, because it never depended on that flag.

The second problem is in the strip step that runs when a layer is redrawn, as it is under Cut-on. There, `ProxyOnly` polylines are un-hidden and every exact segment and spline on a redrawn layer is removed. The ears live only in those exact segments, as arcs that were merged into the outline. Once they are removed, the ear is gone. The redraw then offsets a proxy polyline that still has the sharp corner the ear was meant to relieve, and nothing downstream knows an ear was ever there.

Before the removal, I'll turn each such arc back into an ear circle, the same shape the stab logic probably already handles for standalone ears. I need a reliable way to tell a relief ear apart from an ordinary arc. A relief ear runs from leg to leg through the corner it relieves. Its midpoint therefore sits exactly on a vertex of the proxy polyline on the same layer, while its start point does not, because the start is on the leg. I'll put that check in a small helper, `ProxyCorner`, using a 1e-6 tolerance on both coordinates. The circle's centre goes at the chord midpoint and its radius is half the chord. `CornerX` and `CornerY` are set to the arc midpoint so the stab knows which way to point. I could instead infer ears afterwards from the re-exposed polylines, but that would mean guessing radii and positions. The arc already holds all of them exactly. One edge case: a genuinely curved edge whose start is not a proxy vertex but whose midpoint happens to land on one would be misread as an ear. The tolerance makes that unlikely.

Keeping exact segments for all-straight outlines means more loops now carry them. Any code that treated their presence as meaning "this outline has curves" still needs a look. The companion fixes probably matter for the same tests. The dogbone centres now sit inside the slot corners instead of outside. `CloneBoard` copies `Cutter`. AutoFit no longer shifts failed pieces twice when they are also cutters.

Tests should pin down several things. The Cut-on report's contour count should be checked. Every ear of the frame file (four seams, three fingers, tenon-root and notch ears) should come back as an open stab, each one bit radius short of the ear's rim. The closed outlines should keep their grown sizes. A chamfered shelf with a custom tenon should lay out without messages. A mortise's ears should fall inside their own slots.